In the pipe zoom scene, after the player tasers the centipede it vanishes. But whenever the scene is refreshed with the bolt open, the centipede appears again and can be interacted with. Once the centipede has been dealt with, it should stay gone for the rest of the game.

The taser handler registered through AddApplyToolTask for T_TASER on m_zoneCentipede calls m_zoneCentipede.Hide(). Nothing is recorded in GameState. Later, the branch that hides m_layerBoltClose and shows m_layerBoltOpen always calls m_zoneCentipede.Show(). So any re-entry or re-evaluation of that branch brings the centipede back. The hide is purely visual and temporary, which is the cause.

I will add a game-state flag, GS_CENTIPEDE_GONE, set to true right where the taser hides the zone. I set it before the task.complete check so it applies on the first use and on any repeat. The bolt-open branch then shows the centipede only if that flag is absent. Persisting through GameState follows how the rest of the scene probably keeps progress. I still need to check whether GS_CENTIPEDE_GONE has to be declared alongside the other GS_ constants and whether saves pick it up. A test should taser the centipede, leave the scene and return with the bolt open, then confirm the zone stays hidden. It should also confirm that before tasering, opening the bolt still reveals the centipede.